The application is being run on Linux under Mono, and it fails there. A new project's file path is built with backslash separators, so the project never lands in its own folder, and IsExists never finds projects that are already there. The Help command does nothing even when the help file is present. Projects and help should work on Linux as they do on Windows.

Today the project file path is built by joining path, projectName, and projectName plus the ID_MF_PROJECT_EXTN extension with @"\". IsExists builds its lookup path the same way. On Linux a backslash is an ordinary filename character, not a separator. So C:\Work-style joining produces a single odd file name instead of the <path>/<name>/<name><ext> layout that the comment says IsExists and RecentPath depend on. I will switch both sites to "/" so they keep the same shape. Path.Combine would be more general, but a literal keeps the two sites visibly matched. RecentPath and any other place that builds or splits on a backslash probably need the same fix and still need a look.

For help, Process.Start on a document path relies on shell execute, which under Mono opens nothing. I will run xdg-open with the quoted HelpFilePath so paths with spaces survive. The File.Exists guard stays, and a missing file is still ignored silently. A test should create a project and check that IsExists finds it at the nested path.